Beasts standing well inside the lobby are treated as outside its fence, so a beast set down inside the play area soon leaves its idle state as if it had strayed. Random lobby positions meant to fall inside the fence come out near or past its top and bottom edges instead. The fence's vertical bounds should be read the right way round: a point between the fence's bottom and top counts as inside, and every random point picked inside the fence lands between those edges. A regression test should cover both, with a known lobby layout.

LobbyFence is built from the X limits followed by lobbyFenceMaxY and lobbyFenceMinY, plus a margin. Despite those names, the z component ends up as the fence's bottom and w as its top. IsInLobbyFence, however, rejects a point when pos.y is below w or above z. When w is greater than z, every y fails one of those two tests, so nothing counts as inside. GetRandomPosInsideFence draws y from w + margin to z − margin. That range starts above the top and ends below the bottom, and since Random.Range accepts a min larger than its max, the picks run past both edges instead of staying between them.

The fix is to read z as the lower bound and w as the upper bound in both places. I could rename or reorder how LobbyFence is assembled, but other code probably reads its components; LobbyCenter, for one, uses them. So I keep the vector as it is, add a comment saying z is the bottom and w the top, and correct the two readers. Any other users of LobbyFence's y components still need a look for the same mix-up. The existing note about a margin wider than the fence still applies: with the bounds corrected, a margin larger than half the fence height would still give out-of-range points.

For the test, I need a lobby whose fence has known values. BootLobby takes no layout today, so I give it an overload that takes an action on the SubScene_Lobby and runs it after the scene's parts are filled in. The existing signature forwards to it with null. In that action I set the lobby camera's orthographicSize and place the Floor and MainMenuTop so the fence comes out with z at −15 and w at −0.5. The test asserts both values, which pins down the orientation itself.

The test then puts the first beast at y = −3 in Lobby_Idle and checks over a few frames that it never enters Lobby_OutFence. It also draws 200 random points with a margin of 3 and checks that each y lies between z and w and that IsInLobbyFence accepts each point. It ends by asserting that no exceptions were recorded.